When a download fails or is cancelled, the loading panel shows an error and hides, but the calling code is never told that anything went wrong, so it cannot react. The web client is also never released. Separately, the computed child bounds sit one child-height above where the child actually is, so position checks against those bounds come out wrong.

Inside the DownloadDataCompleted handler, an error or cancellation updates the loading panel to "An Error Has Occured", schedules HideLoadingPanel(1000), and returns. Nothing is passed back to the caller, and the client is never disposed on either path. I dispose the client first thing in the handler, since it is finished by then regardless of outcome, and I invoke aOnError on the failure branch after the panel calls. aOnError is a parameter of the method, so its signature and every call site probably need a look to make sure a non-null callback gets passed. A test should check that aOnError runs on both error and cancellation and does not run on success.

In the bounds calculation, childTop is location[1] minus child.Height. Assuming the location array holds the view's top-left screen coordinates, that places the rectangle one full height too high. Using location[1] directly, with childBottom as childTop plus child.Height, makes mChildBounds cover the child exactly. Any hit test against mChildBounds should be checked against the new top.